Several UI scripts use one-letter local and parameter names such as `t`, `v` and `s`, which make the code hard to read and maintain. Rename them to descriptive names so the intent is clear. Behaviour should stay exactly the same.

In `WarningMsgManager.ReShowString`, the loop over `allStrings` builds the displayed text in a variable called `t`, and the loop variable is `v`. The method appends a newline after every entry except the last, writes the result to both `ShowBox.text` and `ShowBoxVisual.text`, and hides `ShowBox` when the result is null or empty. None of that logic is wrong. The problem is only that the names say nothing about what they hold.

I'll rename `t` to `combinedText` and `v` to `msg`. I'm leaving the concatenation loop, the index-based separator check and the empty check alone, even though a string join would be tidier, because this task is a rename and shouldn't change behaviour. The same treatment applies elsewhere, for example renaming `UpdateCharName`'s parameter `s` to `charName` in `DialogPanelPack`. Because only locals and parameters change, callers are unaffected. A quick check that the combined warning text and the box hiding still behave as before is enough.